The enemy behaviour script uses throwaway local names such as aaa, aaaa, ppp, ppp2, xxx and ccc for direction vectors, distances, screen positions and colours. Reading the movement and firing logic means working out each time what the variable holds, and one vector name is reused across many unrelated cases of the main state switch. I want these locals to have names that say what they hold, with no change at all to how enemies appear, home, wander, fire, recoil, warp or get repelled. This is part of a wider naming cleanup across the scripts.

Right now the enemy script relies on placeholder locals. In SetMode, entering HOMING builds the offset to pDestination in aaa and applies it as a single impulse. In the per-frame state machine, aaa is declared once inside the APPEARING case and then reused. It holds a normalized heading, is scaled by 200, 400 or 500 times fixedDeltaTime, has the current position added, and is handed to MovePosition. Later cases reuse the same variable for the recoil direction away from HomeBase after firing. The LEVITATION branch uses ppp for the homing offset and ppp2 for the pull toward the slot point, xxx for a screen-space point, and ccc for the warp material colour. The collision handler and the range check each use aaaa, one for the bat's swing state and one for the distance to the planet. Repelled uses aaa again. None of these names says what the value is.

The fix is to give each local a name for what it holds and change nothing else. toDestination and toSlot describe the two offsets. screenPos describes the projected point. warpColor describes the transparent warp tint. swing and planetDistance cover the two aaaa cases, and away covers the push in Repelled. The shared APPEARING vector needs care. In C#, every section of a switch shares one declaration space, and the recoil code in the later firing cases assigns to the variable declared back in APPEARING. Splitting it into per-case names would mean adding new declarations in several places. Any name tied to one use would be misleading in the others. So I keep one variable with the neutral name vec and rename every use of it consistently, including the recoil assignments further down.

The same scoping rule explains why ppp and ppp2 had different names. HOMING and ATTACHED are sections of the same inner switch on mode, so their locals cannot share a name. toDestination and toSlot stay distinct for the same reason. toDestination also appears in SetMode, but that is a separate method, so there is no conflict. The warpColor in the firing branch sits in a nested block of the state machine. I still need to check that no enclosing scope already declares that name, or any of the other new names, because C# rejects a local that shadows one in an outer scope.

The existing comments can stay as they are, since they describe thresholds rather than variable names. These include squared distance under 10 for arrival, over 100 for homing, speed capped at a squared 10000, and z snapped back to 0 before freezing. The comparisons themselves must stay exactly the same: sqrMagnitude < 10, 100 < sqrMagnitude, 1 < sqrMagnitude, z <= 0 in APPEAR_OKU, 0 <= z in APPEAR_TEMAE, and planetDistance <= 600 + 10. I also keep the alpha values untouched, 0 for the first warp setup and 0.5 for the diving warp, along with the materials[0] access in the second spot.

The same cleanup touches other scripts. A sprite temporary gets a clearer name, and the challenge fee constant gets its spelling fixed. Any code referring to the old constant name still needs to be checked and updated, or it will not compile. Nothing in this enemy file appears to depend on those names.

Since this is a pure rename, compiling the project is the main check. Any missed use of a shared name like vec, or a new name that clashes, will show up as a compile error. Beyond that, a quick play-through should confirm that behaviour has not changed. Each appear mode should still arrive at its slot or the z plane, homing should stop pushing inside the 10-unit radius, attached craft should settle on their slot, firing should still recoil away from the home base, and Repelled should still push within the play plane.